The projects list screen is cluttered with explicit casts that add nothing. A lambda is wrapped in a `Func` cast, a typed row array is cast to `DataRow[]` before merging, event args are cast to `RoutedEventArgs`, and column headers and bindings are cast to `object` and `BindingBase`. They make the grid setup and the search code harder to read and to review.

I want them gone, and the same tidy-up applied in the other lists and editors. Behaviour must not change: the same rows appear, search filters the same way, and double-click still edits the selected project.

The projects list builds its grid source by taking the Projectes table from the manager's DataSet and skipping rows whose RowState is Deleted. It then merges the rest into a fresh DSProjectes, once in the unfiltered load and once in the search path. Along the way the code spells out conversions the compiler already does. The filter lambda is cast to `Func<ProjectesRow, bool>`, and the `ProjectesRow[]` is cast to `DataRow[]` before `Merge`. The double-click handler casts its args to `RoutedEventArgs` before forwarding to `BtnEditar_Click`. The column setup casts each `idiomas` string to `object` for `Header` and each `new Binding(...)` to `BindingBase` for `SetBinding`. None of this changes meaning; it is noise.

The main risk in dropping a cast is that overload resolution or conversion picks something different.

- For `Where`, there are two overloads: one taking `Func<T,bool>` and one taking `Func<T,int,bool>`. A one-parameter lambda can only bind to the first, so the filter is unchanged.
- For `Merge`, the DataSet offers `DataRow[]`, `DataTable` and `DataSet` overloads. A `ProjectesRow[]` reaches `DataRow[]` through array covariance and fits neither of the others, so the same overload is chosen. `Merge` only reads from the array, so covariance causes no store problems.
- `Header` is typed `object`, so a string converts implicitly.
- `Binding` derives from `BindingBase`, so `SetBinding` accepts it directly.
- The double-click args are probably a mouse event args type deriving from `RoutedEventArgs`, so passing `e` straight through compiles to the same call. I should confirm the handler's declared parameter type so nothing surprising happens.

I am deliberately narrow about what I touch. Some casts in this file still look redundant: the `(DSProjectes)` cast on `_gestorProjectes.DataSet`, the `IEnumerable` cast on `ItemsSource`, and the `GridViewColumn` casts when adding columns. Whether those can go depends on how the manager and the grid types are declared. In other files the manager's DataSet can be used without a cast, but I haven't checked the projects manager, so I leave these as they are rather than guess.

The other lists and editors get the same treatment. In the projects editor, `FilaProjecte` is assigned without the `ProjectesRow` cast. The tarifa and payment-method combos read `DataSet.Tarifes` and `DataSet.FormesPagaments` directly. The tipus-clients and colors lists drop the `Action` wrapper around the lambdas passed to `Dispatcher.BeginInvoke`. That last one depends on the compiler turning a lambda into a `Delegate` argument, which needs a recent language version. I should check the project's language setting before relying on it, because otherwise those calls will not compile.

Edge cases are mostly about making sure nothing nearby shifts. The comments about deleted rows and the disposed DataSet still apply unchanged. The `EnforceConstraints = false` in the unfiltered path and its absence in the search path stay exactly as they are. The id column stays hidden but searchable. I am not fixing anything here, only removing casts, so any quirk in these paths carries over untouched.

For verification, a successful build is the first check, since a wrong removal fails at compile time rather than at runtime. After that, a quick test should confirm four things:

- The list shows only non-deleted projects.
- Searching still matches on the same columns, including the hidden id.
- The headers show the localized texts.
- Double-clicking a row opens the same editor as the Edit button, and does nothing with no selection.

In the other screens, the delete warnings should still appear after the click handler returns, and the tarifa and payment-method combos should still fill.